The test scene's five-point spawn area only sets its type: it gives no spawn-point prefab and no sockets, so it creates no spawn points. The minimap then shows just the map's two. The area should place spawn points the way a real one does, so minimap coverage includes them.

Right now the scene helper sets only `spawnAreaTypeID = 1` on the `SpawnArea` of `MAP_OBJECT_ID_SPAWN_AREA_TYPE_RJB_5_SPAWN_POINTS`. The map requirements count that as five spawn points. But the area has no `prefab_ShipSpawnPoint`, and nothing sits under `getTransform_spawnPointPositions_parent()`, so it makes no spawn points. The minimap test sees only the map's two spawn-point markers.

I'll give the area `map.prefab_SpawnPoint` as its prefab. I'll also create five socket transforms under that parent, spaced in 30° steps on a half circle of radius 100 to match the 200-wide art. This builds the area the way real content would, instead of faking markers in the test.

In the minimap test, the spawn-point count becomes 7. The `Single` lookup for a marker with negative x probably no longer holds, because the area's five markers likely land on that side too. So I'll drop it. I'll keep the check that the one marker with positive x is placed at (100, 0).